Several GUI drawing routines in the menu script are hard to read. Local variables carry placeholder names such as top2, tempStr and tempTex. Elements of collections are cast to their own type even though the collections probably already hold that type. The result of GameObject.Find is cast to GameObject, which is what it already returns. I want these routines to read plainly, with names that say what each value is and without redundant casts. Behaviour must not change: the camera viewport, the search result rows, the systems buttons and the quickview thumbnails should look and act exactly as they do now.

The code works, but it is harder to follow than it should be. In the camera viewport setup, the fraction of the screen reserved for the top bar is held in a variable called top2. There is no other "top" nearby for it to be the second of. Beside it sit left and bottom, so the Rect built as left, bottom, 1-left, 1-(top2+bottom) reads oddly. Renaming it to top makes the four edges symmetrical. The logic stays the same: 0 in quizzing mode, otherwise topBarHeight over Screen.height.

In the search results drawing, tempStr is the display name of a result, taken from ResultObject.origStr. It is used for sizing the label, for wrapping it at 220 px, and as the caption of the name button in both the add and select branches. I'll call it resultName. The quickview list loads a texture by numbered path and falls back to the path with "Male_" removed. That texture is the thumbnail shown in the button, so tempTex becomes thumbnail. It is nulled at the end of each iteration. I'll keep that assignment under the new name rather than touch the loop's shape, because this is meant to be a pure readability pass.

The casts are the other noise. In the systems panel, each entry is cast with as string twice to build the label, which is the entry minus its last 7 characters. The GameObject.Find result is cast to GameObject, which it already is. In the quickview loop, views[i] is cast with as QuickviewObject three times to read name and timeline. Dropping these casts is only valid if systems is a typed collection of strings and views a typed collection of QuickviewObject. I believe they are, but I still need to check their declarations and wherever they are filled. If either one turns out to be an untyped ArrayList, the cast-free indexing will not compile. I would then have to change that declaration and its callers as well. The compiler will catch that immediately, so the risk is low.

I could instead cache the cast element in a local at the top of each loop body, which is what the repeated casts seem to invite. That still leaves a cast in place and adds a line per loop. It is only worth doing if the collections really are untyped. With typed collections, indexing directly is the cleanest option.

The quiz thumbnail grid elsewhere uses the same tempTex pattern for a texture loaded by quiz id, with a default fallback. I'll rename it to thumbnail there too, so the two thumbnail grids use the same vocabulary. There are some edge cases where behaviour must be preserved. The Substring(0, Length - 7) call still assumes every systems entry is at least 7 characters long, and I'm not changing that assumption. The null check after GameObject.Find still guards the lookup. The Debug.Log of quizzingMode stays where it is.

There is no new behaviour to test, so verification comes down to compiling cleanly and spot-checking each routine. The main camera rect should still leave the top bar's fraction free outside quizzing mode and use the full top in quizzing mode. Long result names should still cap at 220 px and wrap. Systems buttons should still show the truncated label and toggle the found object. Quickview thumbnails should still fall back to the shared image and start the selected timeline.